AssetManager.PreDownloadListCoroutine looks like a coroutine but does all its work the moment it is called. It should behave as a real coroutine, reporting its results after a frame. The title screen's no-tutorial pre-download sizing must still receive its lists and sizes.

Right now PreDownloadListCoroutine contains no yield. It computes the missing normal and small lists with GetMissingList, sums their sizes, calls onFinish, and returns an empty enumerator, all in the caller's frame. CalculatePredownloadListNoTutorial depends on that: it calls the method and throws away the enumerator, and the comment there says no MonoBehaviour in this class drives it. Once the method gets a leading yield return null and turns into a real iterator, calling it without running it does nothing at all, and onFinish is never called. So the caller has to start it. CalculatePredownloadListNoTutorial is static and has no MonoBehaviour of its own, so I start it with UIManager.GetInstance().StartCoroutine rather than give the class its own runner.

Every other caller of PreDownloadListCoroutine needs checking. The old comment says some callers take the enumerator without running it, and they would now silently never finish. onFinish now arrives asynchronously, so code that expects the lists right after the call has to wait for the callback. The UIManager instance must exist and stay active until the coroutine completes. A test should confirm three things. onFinish is not called during the call itself. It is called after a frame with the same lists and sizes as before. The isTutorial filter on TUTORIAL_CATEGORY is unchanged.